The test player helper can only play single rounds by hand. New flow tests need to play on across many rounds: dismissing popups, casting, and skipping learning until a condition holds. The tutorial tests also need to gather every popup text shown. Without these, multi-round and tutorial flows stay untested.

The Player helper today offers steps like Choose, Stop, Press, Click and NextRound, all aimed at one round. Tests for shields running an element deck dry, the opponent reaching 20 VP, and the tutorial need the game driven until some state shows up. I'll add a loop that takes a done predicate and a cast action. On each step it presses OK if a popup is up. In phase 2 it casts only once an Arrowscript sits under spellbook1's name, which shows the select buttons are ready. In phase 3 it skips learning and confirms with Yes. Otherwise it runs the engine one frame. A cap of 500 steps and a check that the scene is still "GameScene" stop it from spinning forever, and it then asserts done. The cast logic is left to each caller because every test casts differently.

For the tutorial I'll add a reader that waits for a popup and takes the first "popup: " line, skipping ones that start with "popup: [". It saves that text without the prefix, presses OK, and repeats until no popup comes within the wait. Tests should pin the collected texts and check that the loop ends in the expected scene or state.